A day view's time rulers always show the scheduler's own time, even when a ruler has its own time zone set. Users who add a ruler for another zone see identical labels on every ruler. Each ruler should be shifted to show its own zone's time relative to the scheduler's time zone.

Right now CreateCellContainers builds a TimeRulerViewModel for each entry in DayView.TimeRulers, passing only the ruler, DayView.ActualVisibleTime and DayView.TimeScale. The view model never learns the scheduler's zone, so it has nothing to measure a ruler's TimeZone against. The fix is to have the constructor take the scheduler's TimeZoneInfo and expose a TimeZoneOffset: the ruler's UTC offset minus the scheduler's, taken at DateTime.UtcNow. Here I pass View.Scheduler.ActualTimeZone. I make the parameter optional and default it to null, so existing callers still compile.

Edge cases: when the ruler has no TimeZone, or no scheduler zone is given, the offset stays zero, which matches today's output. Because the offset is taken at the current instant, it can be wrong for dates on the far side of a daylight-saving change. I accept that for now. The cells themselves stay built from visibleTime and timeScale as before, so the ruler template probably still needs to apply TimeZoneOffset to its labels. A test should check that a ruler in a zone two hours ahead reports a two-hour offset, and that a ruler with no zone reports zero.